When the setup program relaunches itself, either in reinstall-retry mode with "/r" or from the copied target folder, it can start the wrong file if the running process's main module is not the setup's own executable. The relaunch should always start the setup program itself.

Right now the retry branch passes Process.GetCurrentProcess().MainModule.FileName to ApplicationUtils.launchExecutable. That is the path of whatever executable hosts the process, and it can probably differ from the setup assembly, for example under a debugging host or another launcher. Reading MainModule can also throw in some environments. I want the path of the managed entry point, so I'll use System.Reflection.Assembly.GetEntryAssembly().Location. That is closer to what "relaunch myself" means.

The copy-and-relaunch helper uses the same idiom: it builds Path.Combine(target, Path.GetFileName(...)), so it needs the same switch, or it would look for a file name that was never copied there. GetEntryAssembly can return null when code runs under an unmanaged host, and Location can be empty in some packaging modes. Both probably need a look. A test should check that both relaunch paths resolve to the setup assembly's file, and that the "/r" argument ordering stays intact.